In PC1, the player's shooting code tells an enemy who caused the damage by passing a bare number (1) as the last argument to Enemy.GetHit. That number means nothing to a reader and breaks quietly if the meaning of the values changes. The damage-source argument of GetHit is now a named type on Enemy. PC1 has to compile against it and clearly state that these hits come from the player. That matters because other systems probably behave differently depending on who caused the damage. Damage, impact, headshot counting and target tracking must stay exactly as they are.

PC1 calls GetHit on the Enemy component in four places. Two are in the first hit-handling block, which passes aimNode.forward and a fixed 200f. Two are in a later block that passes direction and force along with a true flag. In each block, a hit collider tagged "Head" gets doubled damage and bumps the "Headshots" PlayerPrefs counter. The other branch passes the plain damage. All four calls end with the integer literal 1 as the damage source. Enemy now declares the source as its DamageType enum, so these literals no longer match the signature. Even if an implicit conversion were allowed, the 1 hides what it means.

The smallest correct fix is to replace each trailing 1 with Enemy.DamageType.PLAYER and leave every other argument alone. I could cast the int to the enum, which would keep the numbers. But that keeps the very coupling the enum is meant to remove, and it assumes PLAYER's numeric value is 1, which I haven't checked. Moving the source into a local or a field just to share it adds indirection that four call sites don't need. Using the qualified enum member keeps each call readable where it stands.

Nothing else in these blocks changes. The headshot doubling (damage * 2f, and impact * 2f in the first block), the PlayerPrefs increment, and the CurrentEnemy / enemyCheckDelay <= 0.1f check that leads to UpdateCurrentEnemy all stay the same. I still need to confirm that Enemy declares DamageType as a public nested enum with a PLAYER member, and search the rest of the project for other GetHit callers that still pass integers. A test should check that a head hit and a body hit from each path reach GetHit with the same damage, impact and force values as before, and with the source recognised as the player.